The Snipjack AI's calls into the shared listen-timer and audio-routing helpers use argument names that no longer say what they mean. The ScissorsCreatureAI file has to compile against helpers whose parameters now read as liveness, occlusion and degrees per second. The creature should still load, register, patch, and hunt, hurt and kill a player as before, checked by an end-to-end run.

ScissorsCreatureAI passes mostly booleans by name into SnipjackListenLook.NextListenSeconds: `enabled: !isEnemyDead`, `stunned`, `idleWalk`, `walkHold`, `yawRate`, then `deltaTime` positionally. It routes five audio sources through CreatureAudioSetup.ConfigureSpatial with `enableNoise: true`. The names were vague. "enabled" really means the creature is alive. "idleWalk" is a check on the state index. "yawRate" has no unit. "enableNoise" reads like it turns sound on, when what it asks for is probably occlusion. The helper parameters are probably being renamed to alive, idleWalkState, yawRateDegPerSec and occlude, which still needs confirming in those files. C# named arguments must match parameter names exactly, so every call site here has to follow.

I could switch to positional arguments so future renames don't break this file. I'd rather keep the names. Several adjacent bools passed by position are easy to swap without any error, and the names are what makes the call readable. Because `deltaTime` trails as a positional argument after the named ones, the named ones have to stay in declaration order, so I keep the order exactly. The values passed don't change, so behaviour shouldn't either. The plugin-session test should pin that down. It checks that the plugin loads, the 'Snipjack' registration, the terminal entry, and the Harmony patch on SwitchToBehaviourStateOnLocalClient. It then checks windup, a delayed rush, a hit leaving 65 health, the fall-apart state, and a player death with CauseOfDeath.Snipping.